The status-bar size field, which resizes a part by typed values, leans on implicit default behaviour when it updates the part's transform, adjusts connectivity scale and checks which axes a tool model may be scaled on. Each call should state its intent so resizing behaves the same as before.

Right now StatusBar_Size calls BLPartEditor.Instance.UpdatePartTransform with only the part and the global matrix, AdjustConnectivityScale with only the part, and CanBeScaledInAxis with only the axis index. Whatever those calls do beyond that depends on defaults hidden in the callee. Other callers are being made explicit too: the drag path in DrawBrickManager now passes false to UpdatePartTransform, and the minifig wizard passes explicit values to AddParts, IsModelLoaded and GetModel. The same transform update clearly means different things for a drag and for a deliberate resize, so a silent default is a poor fit.

For a typed size change I pass true to UpdatePartTransform, true and true to AdjustConnectivityScale, and true to each CanBeScaledInAxis check. This is meant to keep today's behaviour, since it is probably what the defaults amount to. I still need to confirm that against the BLPartEditor and model signatures rather than assume it. The tool-model branch matters here, because it decides which of the three axes stay editable. A test should pin that resizing through the status bar still applies the new transform and connectivity scale, and that a tool's locked axes remain locked.